The enemy script tracks which siren light is active in a class field named `i`. That name says nothing about its purpose and reads like a stray loop counter. Give it a name that states its role so the siren-cycling code is easier to follow. Behaviour must stay exactly the same.

The `enemy` class keeps an int field `i`, declared next to `rb` and the other fields. Its only visible use is in the siren routine. That code deactivates every siren object, activates `sireLights[i]`, increments `i`, and resets it to 0 when it reaches 2, so only the first two lights alternate. A bare `i` at class scope looks like a leftover loop variable and hides the fact that it carries state between calls. I'll rename it `sirenIndex`. This matches the rest of this cleanup pass, which is swapping names like `temp`, `aaa`, `OFF` and `a` for ones that describe what they hold.

This is a pure rename, so the wrap at 2 and the need for at least two entries in `sireLights` both stay as they are. The field is private, so nothing outside the class can refer to it. I still want to search the whole class for any other `i` use before renaming. I also need to make sure I don't catch a local loop variable that shadows the field. No new test is needed, only a compile check and a quick look that the lights still alternate.